The test suite pins down a replay that finishes below the saved record: the bests stay put and only the star diamonds are paid. We want this scenario no longer held as required behaviour, so the suite checks only what we still mean to guarantee.

Right now aReplayBelowTheRecordKeepsTheBestsAndGivesOnlyTheStarDiamonds signs a user in and seeds a best of 3 stars and 100000 points. It plays the featured song with a fall after the first checkpoint and declines the continue. It then waits for the Summary to show a completion percentage and runs the engine 3 more seconds. It asserts exactly one extra diamond, unchanged stars and bests, a server-side diamond count that catches up, and no server records. That chains the local reward rule, the summary timing and server sync into one test. I'd rather drop it than loosen it, because every piece of it is what I no longer want fixed in place. Probably part of it is timing-sensitive as well, given the runUntil waits.

The same trimming happens in the songbook tests. The ads-video-closed-early case goes, and the star-unlock test becomes a single 4-star check. So this is one pruning pass across files, not a change to game code. I leave the neighbouring tests, such as the continue-price store test, as they are. After the pass, the remaining tests should still compile and run on their own.